When a selected area is shown on the city guide map, the view is meant to be enlarged a little so that labels of objects near the edges of the selection stay visible. Today the view ends up smaller than the selection instead, so edge labels get cut off. The shown area should fully contain the selection plus a margin.

The comment before the `ShowGeoArea` call says the chosen area is widened so that labels at its edges are visible. The call receives the begin corner's latitude minus `latOffset` and longitude plus `lonOffset`, and the end corner's latitude plus `latOffset` and longitude minus `lonOffset`. `beginLoc` is probably the top-left corner, with the higher latitude and lower longitude, and `endLoc` the bottom-right. If so, these signs pull every edge inward, and the map shows less than the user selected. The fix is to flip all four signs: the begin corner moves up and left, the end corner down and right. That matches the comment's intent and needs no new helper.

I still need to confirm that `latOffset` and `lonOffset` are positive, and that `beginLoc` is always the top-left corner. If a selection can be dragged the other way, the corners should be normalised first, or the margin will shrink the view again. A test should check that the geo bounds shown after the call strictly contain the original selection on all four sides.